The include and exclude filter text in this history condition is hard to read. The separator flags have names like flag and flag2. The exclude loop puts data.Exclude into a local called include and uses iataCode2. That misleads anyone maintaining it. I want clear, honest names and no needless temporaries. The rendered output must stay exactly the same.

Right now both blocks do the same thing. They open a div with "Include filter: " or "Exclude filter: ". Then they walk the codes, using a boolean so that ", " appears only between names. Each code goes through Place.IataCodeToHumanString with the context, and a closing period and div end follow. The trouble is the names. The exclude block reuses the local name include for data.Exclude, and its flag2 and iataCode2 only exist to avoid clashing. A reader could easily think the exclude block iterates the include list.

I'll iterate data.Include and data.Exclude directly and call the flag isFirst in both blocks. Each block is its own scope, so the same names can be reused without a collision. I'm keeping the explicit first-item loop rather than switching to string.Join. That way the behavior of IataCodeToHumanString and the separator stay visibly identical. Other history items are getting the same kind of renaming. A test should check that the separators and the trailing period are unchanged for one and for several codes, for both filters.